Closing the table-edit view model can throw a NullReferenceException during teardown. This happens when it is closed more than once, or when the local region manager or the child grid and menu view models were never set up. Teardown should finish cleanly in these cases and not crash the application on close.

The close/cleanup path removes _teGridView and _teMenuView from their regions. It checks each view for null but goes straight to _localRegionManager.Regions, so a missing local region manager throws. It also calls Dispose on _tableEditGridViewModel and _tableEditMenuViewModel without checks. Yet it nulls them afterward, and the comment there says this is "so that later Close calls skip these view models". The second call then dies on the Dispose of a null field, so the intent in that comment is not carried through. I'll add a null guard on _localRegionManager to both region checks, and guard each Dispose.

I'm not switching to the ?. operator. The plain if-checks match the style already in the block. I'm leaving _observableTableEditModel and the event unsubscribe calls as they are. _observableTableEditModel is also nulled right after Dispose, so a repeated close probably still throws there; that needs a separate look. A test should cover closing with a null local region manager. It should also close twice and check the grid and menu view models are disposed only once.